The directory browser dialog's ConfirmCommand returns a new command object every time it is read. Bindings that read it at different times end up holding different instances. It should return the same command instance on every read, while still blocking confirmation when a directory name is being edited.

Right now the ConfirmCommand getter captures base.ConfirmCommand into a local and returns a fresh DelegateCommand on every get. That command executes the base command and can execute only when IsEditing is false. Each read yields a distinct object, so anything that reads the property more than once gets different instances. This probably includes a button binding, a key binding, or code that raises CanExecuteChanged. Identity checks and any attempt to requery a specific instance can then go wrong, and extra objects pile up.

I'll cache the wrapper in a private _confirmCommand field and build it lazily on first get. Inside the lambda I call base.ConfirmCommand at execute time instead of capturing it once. That way, if the base command is replaced later, the wrapper still forwards to the current one. The CanExecute predicate still reads IsEditing live. A test should assert that two gets return the same reference. It should also check that CanExecute tracks IsEditing and that Execute reaches the base command.